The month calendar in the agenda control only reserves room for five weeks of day numbers. Some months span six calendar weeks, for example a 31-day month that starts late in the week. For those months the last week is cut off or falls outside the clickable area. The control should always size and hit-test a full six-week grid, so that every day of every month is visible and selectable.

At present the control works out its vertical extent in two places, and both assume five rows of day numbers. DrawSize adds DaysNoMargin.Top plus DaysNoSize.Height times five plus DaysNoMargin.Bottom when DaysNoVisible is set. DaysNoBound gives the grid a height of DaysNoSize.Height times five, and its doc comment says mouse hit-testing is limited to that rectangle. A month that needs a sixth week therefore has no space reserved for it, and clicks on that row fall outside DaysNoBound. Six rows is the most any month can need, so I am changing the multiplier to six in both properties and updating the two doc comments to match.

I am keeping a fixed six rather than computing the row count per month. A fixed count keeps DrawSize stable as the user moves between months, so the control does not resize, and it matches the usual month-calendar layout. The painting code probably lays out rows from the first weekday of the month; I still need to check that it can actually draw into a sixth row and is not also capped at five. A test should set a month that spans six weeks and assert two things: DaysNoBound.Height equals six times DaysNoSize.Height, and a point inside the sixth row hit-tests to the expected day.